In the scene as it is built now, the tesseract does not respond to the keyboard. Pressing D, for example, does nothing, even though D is meant to turn the shape in the XY plane. The rotation input has no bindings, and several systems that should share it, or should drive the sidebar controls, are never connected to it. These include the challenge, the XR bootstrap, the keybind legend, input remapping, the workspace hotkeys and the focus view. The built scene should be fully playable: default keys rotate the shape, and hotkeys and related panels act on the real controls.

The scene builder adds a `Rotatable4DController` and a `RotationPlaneInput` to the tesseract's game object. It then hands that input to the geometry manager, the feedback audio controller and the settings panel. Nothing ever gives the freshly added `RotationPlaneInput` any key bindings, so it has nothing to map a key press to a plane. That explains why the startup test can load a 16-vertex tesseract but cannot turn it. The fix at the root is to call `ApplyDefaultBindings()` right after `AddComponent`. That way the component starts with the same defaults a player would expect, without depending on whatever happens in the editor.

I want this done in the builder and not left to the component's own lifecycle. I don't know if the component's `Awake` or `Start` should force defaults. Doing that would probably clash with the remap controller and saved settings, which may want to load custom bindings. Calling it once at construction time keeps the decision explicit and lets later systems override it.

The same oversight applies to the other consumers of that input. `TesseractChallengeManager` has a `playerInput` field, and the XR bootstrap, `KeybindLegendController` and `InputRemapController` each have a `rotationInput` field. The builder currently creates them or looks them up but leaves those references empty. For the legend and remap controller, the call is a bare `Root<...>(...)` with the result thrown away. Without the reference, the legend probably has nothing to list and remapping has nothing to change. I'll assign the single shared `rotationInput` to all of them, so there is one source of truth for bindings.

`WorkspaceHotkeyController` gets only `uiManager` today. Its toggles and buttons for vertices, edges, faces, numbering, shading, high contrast and psychedelic mode, plus reset, previous and next shape, and the demo cycle and apply actions, are never set. The focus view controller's `focusToggle` is in the same state. Those controls only exist after the loop that fills the UI manager's row fields by reflection. So the hotkey wiring has to come after that loop, not where the hotkey controller is looked up. I'll keep the controller in a local and assign its fields from the `ui` instance once the row components exist. The demo fields have different names on each side: `demoPreviousButton` takes `demoCyclePreviousButton`, `demoNextButton` takes `demoCycleNextButton`, and `demoApplyButton` takes `demoApplyCurrentButton`. I need to pair those carefully.

Connecting these controls means more of the scene reacts to real toggles at startup. One related problem is in `GraphWorkspaceController.SetWorkspaceActive`. It calls `RestoreGeometryVisibility` every time the workspace is set inactive, even if it was never active. That could overwrite visibility that the newly wired toggles just set. I'll capture `wasActive` first and restore only on a real transition from active to inactive. The camera target and challenge resume stay as they are.

The test should reproduce the startup path and make sure the rotation input really works. After startup it should check the tesseract and its 16 vertices. Then it should tap D, step a couple of frames, and assert that `CurrentRotation.m01` has moved past a small threshold (magnitude above 0.05), which shows an XY-plane rotation happened. It should also still assert that no errors were logged. That keeps the missing bindings from coming back without anyone noticing. The missing references would otherwise only show up as silent no-ops.